Saved shame records lose information when they are loaded. A record saved with an undie style always comes back with the default style. A record saved as naked ("NAKED" in place of the colour) comes back as having no look at all. Loading a save should restore exactly what was written, so a reload does not silently change a player's look.

Today `Deserialize` only treats the v3 colour field as a hex colour. When that colour parses, it sets `HasColor`, the two colours and a classic `Pattern`, then reads deaths from `p[4]`. Nothing looks at `p[5]`, so `Style` stays at the enum default, as the doc comment admits. A "NAKED" colour field fails the colour parse and falls through, leaving `HasColor` and `Naked` false. The v2 branch has the same gap for "NAKED".

I'll read the style only inside the parsed-colour branch and only when `p.Length >= 6`, because older v3 records have just five fields and must keep the default. "NAKED" becomes its own branch after the colour check in both versions. It sets `Naked` and also `HasColor`, so the record counts as having a look rather than being bare, while the colours and pattern stay at their defaults. Deaths parsing stays as it is.

The doc comment needs rewording. Tests should cover the style value from a six-field record and the naked flags with default colours. They should also check that spawning from a NAKED record saves the same text back, which probably depends on how the serializer writes `Naked` and still needs a look.